When a report print is cancelled or its lookup fails, the app can still show the "report queued" warning. It does this using a request id left over from an earlier successful print. The queued notice should appear only when the current print actually produced a request id, so users are not misled.

The print method resets the cancellation token, marks the view model busy, and then tries to obtain a report request. In the finally block it calls RemoveIsBusy and then checks whether _reportRequestId is non-blank, showing the queued warning if so. The field is never cleared before a new attempt. If a previous print set it and the current one is cancelled or throws before assigning a new id, the stale value passes the check and the warning shows for a request that never happened.

The simplest fix is to null _reportRequestId right after creating the new token, before any work starts. Moving the check out of finally would change when the notice appears for other paths, so I prefer leaving it where it is. I also need to update the comment next to the check so it states the new behaviour. A test should run a successful print, then a cancelled or failing one, and assert that no queued warning appears the second time.